When a music request does not loop, the sound mode for the stream is built by combining SoundMode.Stream with a bare integer zero. This relies on an implicit literal-to-enum conversion and reads unclearly. The non-looping case should name its enum value explicitly, with no change to how music plays.

The music-playing code creates the stream by OR-ing SoundMode.Stream with a conditional that gives SoundMode.Loop when request.Loop is set, and the literal 0 otherwise. C# accepts the constant 0 as any enum, so this compiles. Still, the two branches of the conditional have different types, and the integer hides the intent. It also depends on the constant-zero special case, so it probably draws compiler or analyzer complaints, and a reader must work out that 0 means "no extra flags".

I will replace the 0 with SoundMode.None so both branches are SoundMode. I am assuming SoundMode defines None as zero, which is the usual meaning for a flags enum, but I still need to check that in the enum's definition. If None has some other value, the behaviour would change. Nothing else in the call or the rest of the method needs to change. A test should confirm that a non-looping request creates a sound whose mode is just Stream, and that a looping request still includes Loop.